When the MasterUI scene is loaded additively, the master HUD root that should survive later scene loads is sometimes the wrong object or missing. The root is looked up right after the load is requested, before the scene has actually loaded. The HUD root belonging to MasterUI must reliably be the one kept alive across scene loads, so the master HUD doesn't vanish or duplicate.

Right now, straight after `SceneManager.LoadScene("MasterUI", LoadSceneMode.Additive)`, the code calls `UIRoot.GetFirstUIRoot()` and hands the result to `GameState.PersistAcrossSceneLoadsUntracked`. An additive `LoadScene` only finishes on a later frame, so at that moment MasterUI's objects probably don't exist yet. The lookup either returns null or grabs some other UIRoot that is already in the scene. Either way, the wrong thing gets persisted.

I'll defer the work to a coroutine started on `GameState.Instance`. Each frame it re-fetches the scene by name until it reports loaded, then scans that scene's root objects for a `UIRoot` (including inactive children) and persists the first one it finds. Searching inside the MasterUI scene is what guarantees the right root, rather than a global "first" lookup. If the scene handle ever goes invalid, for example because it was unloaded or never registered, the loop stops and the coroutine bails out instead of spinning forever.

Two things still need a look. The `masterHudRoot` field no longer gets assigned here, so any later use of it should be checked. The file probably also needs `System.Collections` imported for `IEnumerator`. The engagement manager setup stays synchronous.

A test should load MasterUI while another UIRoot already exists and check that only MasterUI's root survives the next scene load.